The storage reader is hard to read and review in a few places. The NVMe SMART query is called with bare numbers whose meaning has to be looked up. One variable has a vague name, even though its value decides whether elevation is needed. There are needless temporaries, an awkward pattern match for the start/stop count, and null-forgiving operators that hide what the CIM helpers actually accept. I'd like this tidied so the intent is clear at a glance, in line with similar cleanups elsewhere in the hardware readers. Behaviour, output text and sources must stay exactly the same.

Today the NVMe branch calls `NvmeNative.QueryNvme(index, 2, 2, 0, 512, ...)`. Those first two arguments are the protocol data type and the request value, which select the log page and the SMART/health log. Nothing at the call site says so. The Win32 error comes back in a local called `win32`. It is only compared against 5 to set `requiresElevation` and is printed in the trace line. The temperature block copies `nvmeSmart.TemperatureCelsius` into `nvmeTemp` only to pattern-match it on the next line. The power-cycle fallback spells out `startStop is int init ? init.ToString() : null`. The partition and logical-disk loops pass `partition!` and `logical!` to `Cim.String`, while the very next `Cim.Long(logical, ...)` calls manage without the operator.

None of this is a functional bug. The problem is readability. The magic numbers in particular make it easy to pass a wrong data type or log page by accident. NvmeNative is getting the same treatment on its side, where its own literals become named values. So I'll use named constants on NvmeNative, `NVMeDataTypeLogPage` and `NVMeLogPageSmartHealthInfo`, and pass those here. I need to check that they exist with exactly those names, are accessible from here, and both equal 2. Otherwise the IOCTL would silently ask for a different log page. I'll rename `win32` to `win32Error` and update both uses, the trace interpolation and the `== 5` check, so neither is left on the old name.

I could wrap the query in a dedicated "read SMART log" helper instead of passing constants. But `TrySmartLog` already exists and is called right after a non-null `raw`. Adding another entry point would blur what this first diagnostic call is for. Named constants keep the call shape the same and just document it.

For the temperature, I'll match `nvmeSmart.TemperatureCelsius is { } nt` directly. The sanity check through `SensorSanity.Reject` and the rounding stay identical. For power cycles, `startStop?.ToString()` is equivalent only if `startStop` is an `int?`. If it were typed more loosely, the old pattern would drop non-int values while the new form would stringify them. That declaration probably is `int?`, but I need to confirm it. The field label and its source string "NVMe SMART / Reliability Counter" stay as they are.

Dropping the `!` on `partition` and `logical` depends on what `Cim.Query` yields and what `Cim.String` accepts. Since `Cim.Long(logical, ...)` compiles without it, `Cim.String` probably has a compatible signature. I still need to build and check that no new nullable warnings appear. The `string.Empty` fallback and the `IsNullOrWhiteSpace` skip already cover null results, so runtime behaviour does not change.

A test should pin down that the first NVMe query still asks for data type 2 and request value 2, with sub-value 0 and length 512. It should check that error 5 still sets `requiresElevation` and the "Datos SMART NVMe no accesibles" entry, and that the trace text stays byte-for-byte the same. It should also cover power cycles: when the NVMe count is absent, the start/stop value is used, and null gives a null field. Finally, a temperature that SensorSanity rejects must still leave `temperature` unset.